The generated systemd user unit puts the binary path into ExecStart and WorkingDirectory exactly as given. An install path containing spaces, quotes, backslashes or percent signs gives a unit that systemd splits or expands wrongly, so the service fails to start. Any valid path should work.

The unit-file builder interpolates binPath straight into ExecStart= and uses Path.GetDirectoryName(binPath), falling back to "/tmp", for WorkingDirectory=. systemd reads ExecStart as a command line. It splits on whitespace, handles quotes and backslash escapes, and expands %-specifiers in both settings. So a path like "/home/me/My Apps/lorronex" becomes a binary "/home/me/My" with an argument, and a literal "%h" in a directory name is replaced with the home directory. I don't want to reject such paths or rely on callers sanitising them, so the escaping belongs here where the unit text is produced.

For ExecStart I wrap the path in double quotes. Inside the quotes I escape backslashes first, so that the backslashes I add for quotes are not doubled again, then quotes, then % becomes %%. WorkingDirectory is not split into words, so it only needs % doubled. The rest of the template stays as it is. A test should check a path with a space, a quote, a backslash and a percent sign and assert the exact ExecStart and WorkingDirectory lines. A plain path should come out quoted and otherwise unchanged.